The Find dialog tests in SeqEdit only ever search values, strings and comments. Nothing checks that ticking "names" finds a step by its name. The test for find next and previous also walks onto the step's comment, which opens in its dialog, but nothing checks that closing that dialog without a change leaves the sequence file unmodified. I want coverage for both: searching "Gree" with names ticked should list the step's name as its single result, and stepping through results should not mark the file as modified. Regressions in either would go unnoticed today.

The test helper Find(text, comments, matchCase) opens the FIND tool. It fills in the text, ticks mValuesCheckbox and mStringCheckbox, and always clears mNamesCheckbox, mTypeNamesCheckbox and mAttributesCheckbox. Comments and match case come from the arguments. So no test can search names. I'll add a trailing parameter `names` that defaults to false and pass it to mNamesCheckbox. Existing callers keep their behaviour without edits. A separate helper or an options object would be heavier than one defaulted bool, and the call sites already read positionally.

In FindListsMatchesInFindResults1AndReplaceEditsTheValue, I'll add a names search for "Gree" right after the match-case "world" search finds nothing. It goes before the "World" searches so they still see their own result counts. With values and strings also ticked, "Gree" could in principle hit a value too. The test should pin exactly one result, and that row, joined, should contain "Greet". That checks the step's name is what matched, and that no value or other name in the fixture also holds "Gree". Probably the example step is named Greet, so I only check for that substring and not a whole column. The header comment needs a mention of the new case.

In FindNextAndPreviousWrapAtBothEndsAndGoToEachLocation, going to a comment result opens the step's comment dialog. If that path writes the comment back, or marks the file dirty even when nothing changed, the user would be asked to save a file they never edited. After the final navigation, once Locals.Msg is focused and no messages were raised, I'll assert that doc.FileHolder.IsModified is false. I'll also extend the comment to say the dialog is closed without a change. Whether the harness closes that dialog unchanged still needs a look. The assertion depends on it.